The level selector scene that the tests build does not match the game's real 320x480 layout. The camera keeps a default view size. Level tiles are one unit square and centred on their origin. The Back button sits at a height that is probably outside the visible area. As a result, taps given in screen coordinates may miss, or hit the wrong tile. The scene should reproduce the real geometry, so that tests tapping tiles or Back behave as they would for a player.

Right now LevelSelector takes the main camera without setting its orthographic size, adds a tk2dCamera to it, and builds a tile prototype as a 1x1 sprite centred on its origin. The tile's children are placed around that centre: the level number at 0.1 above, the time at 0.3 below, and the "New" badge at the corner (0.4, 0.4). The Back button is placed at y = 4. If the layout is 320x480 at 100 pixels a unit, the view is 3.2 units wide and 4.8 tall, so the orthographic size should be 2.4. A button at y = 4 then lies beyond the top edge, and screen taps can never reach it.

I set the camera size to 2.4 and model the tile the way its art is probably authored: 0.8 units square, anchored at the lower left, with the renderer centre at (0.4, 0.4). Any position LevelSelectorController gives a tile then refers to its corner, not its middle. Each child has to move with it: the number goes to (0.4, 0.5), the lock to the centre, the time to (0.4, 0.15), and the badge near the top-right corner at (0.7, 0.7). I could instead keep the tiles centred and change the controller's spacing. That would make the scene disagree with the real art, so I match the art instead. Back moves to y = -2, inside the lower part of the view, and gets an explicit 0.6x0.4 size so its hit area is realistic.

A test should tap a tile's computed screen position and check that the right level loads. It should also tap Back in the level selector and land on the expected scene. I still need to check that the controller's tile grid fits inside a 3.2-unit-wide view.